The SDDC Manager API client classes are cluttered with casts that serve no purpose. Every path and query parameter value is wrapped in an explicit object cast before being handed to the parameter constructors, and the obsolete two-argument constructors cast a literal null to HttpClientHandler when chaining to another constructor. This noise makes the request-building code harder to read and review, and probably trips redundant-cast warnings. Strip the needless casts across the API classes, including UpgradablesApi, while leaving what each request sends and how every constructor behaves exactly as it is today.

Each operation in UpgradablesApi builds its request options the same way. It adds an Accept header, adds the domainId path parameter, adds each optional query parameter only when it is not null, and adds an Authorization bearer header only when the configured AccessToken is non-empty. The path and query values are passed as (object) domainId, (object) targetVersion, (object) bundleId, and so on. The obsolete UpgradablesApi(HttpMessageInvoker, HttpClientHandler) constructor ignores its handler and chains with this(client, (string) null, (System.Net.Http.HttpClientHandler) null). The same pattern appears in HcxManagersApi, CompatibilityMatrixApi and the other API classes.

Most of these casts do nothing. A string argument converts implicitly to an object parameter, so the explicit cast only adds noise. I still need to confirm that PathParameter and QueryParameter each have a single constructor taking the value as object. If either has a typed overload, such as one taking string, dropping the cast would quietly bind to it and could change how the value is formatted. That check comes before I remove anything. I also expect these values are all strings, such as the target*Version and bundleId filters, but I will confirm that for each call site rather than assume it.

The constructor chain needs more care, because the casts there may be doing overload resolution. I plan to keep the (string) null cast: it probably picks the three-argument constructor whose second parameter is a base path string, and without it a bare null could match more than one overload. The third argument's cast looks removable only if no two three-argument constructors share that string second parameter with different third-parameter types. I have to check the constructor set in each class. If removing that cast makes the call ambiguous or lands on a different constructor, I will leave it in for that class. Relying on the compiler to reject an ambiguity is fine, but a silent rebinding is not.

I chose to remove the casts, not suppress the warning, because the casts carry no meaning and suppressing would hide future real cases. I am not touching the surrounding logic. The null checks before each QueryParameters2.Add stay as they are, so a null filter is still omitted and an empty string is still sent. The path parameter names still have to match the placeholders in the route strings, and nothing about the Authorization header changes. The edit is textual and spans the synchronous and async variants of each operation. I will make sure both variants in every pair are treated the same, so they cannot drift apart.

The change must cover every API class that uses the pattern, not only this one. HcxManagersApi and CompatibilityMatrixApi have identical casts in their obsolete constructors and in their PathParameters2.Add calls. Other classes, including one that filters on status, use the same query-parameter form. A project-wide search for "(object)" inside PathParameter and QueryParameter constructions, and for cast nulls in constructor chains, should find them all.

Tests should pin down that behaviour is unchanged. A request built through an UpgradablesApi operation should still fill the {domainId} placeholder. It should include targetVersion, bundleId or the target*Version parameters only when they are non-null, and it should send an empty string when one is given. A client constructed through the obsolete two-argument constructor should end up configured the same as before, with the handler still ignored. A build with warnings treated as errors would also show whether any redundant casts remain.